The screen-control view models have one problem in two places. The "setting" waiting box shows the same three texts: setting in progress, set successful and set failed. Yet every action that uses it (time calibration, reboot, Wi-Fi connect, play-solution actions) spells those resource lookups out again. On top of that, each read-back and apply handler hand-rolls the same flag-and-wait code around a single asynchronous call. This is noisy and easy to get subtly wrong. It should be collapsed so these handlers read as one line of intent, with the same user-visible behaviour.

Today every ReadBackDelegate and ApplyDelegate in these view models follows the same pattern around one asynchronous call. It declares an int flag and a result variable. It passes success and error lambdas that store the result and set flag to 1. It then calls WaitForFlag.WaitForSomeFlag(1, ref flag), and the time-zone, screen-power and play-solution read-backs check both the wait result and whether the value is null. In the time-zone view model that means GetZone and SetZone. The other view models do the same for screen power, play solutions, RF info and Ethernet info. Separately, OnCalibrateTime, OnRebootNow, the Wi-Fi connect and the play-solution actions each call WaitingBox.ShowCallBackResult with the same UC_Reastart_IsSetting, UC_Reastart_SetSuccess and UC_Reastart_SetError lookups.

For the single-call case I want a generic wait on WaitForFlag. It hands the call a callback taking a T, and it returns whatever that callback received, or default(T) if nothing arrives in time. Then the error path just does cb(null) or cb(false), and a read-back only needs one null check, because a timeout and an error both come back as null. Apply becomes WaitFor<bool> with cb(true) on success and cb(false) on failure. For the RF setter, whose callback already carries a success bool, that value is passed straight through. The waiting-box texts move into a protected static ShowSetting(Func<int>, Action<string> callBack = null) on the shared base view model. Most callers omit the callback, which matches the null they pass now. The play-manager action keeps its delete-then-read-back callback.

I am deliberately not forcing the multi-call cases into the new helper. CalibrateTime fans out over snList and counts completions and failures. The Wi-Fi, flight-mode and Wi-Fi-list reads in ReadNetwork also count up to several completions. Both keep the counting flag with WaitForSomeFlag, just with flag declared locally. Once nothing references WaitingBox directly, the Views.View using can go.

A test should pin down the helper's edge cases. It must return the value from the first callback. It must return default(T) when the callback never fires before the timeout, so read-back reports false and apply reports failure as before. A late callback after the timeout must not throw or change the returned value. ShowSetting should be checked to pass exactly those three resource keys and to forward the optional callback.